The main form's message fields and two double-click handlers have names that say nothing about what they do. The prompts are called User1Message, User2Message, UPHManagerMessage and UPHManager1Message. The handlers are plcNumShow1_MouseDoubleClick and plcNumShow2_MouseDoubleClick. To know which prompt goes with logout, card binding, or clearing the on-duty or cumulative output, you have to read the text itself. You also have to check the designer wiring to see which number display each handler serves. These members should carry names that tell their purpose. No text, permission check or behaviour should change.

Right now the form keeps four localized Message fields under numbered or generic names. User1Message is the "user will log out" confirmation, used in the 用户登出ToolStripMenuItem_Click handler before UserLogout is called with LogoutStatusType.Manual. User2Message tells the user to log in at administrator level before binding a card number. UPHManagerMessage asks whether to reset the on-duty output to zero. UPHManager1Message asks the same for cumulative production. The two double-click handlers, plcNumShow1 and plcNumShow2, gate on PLC.Data.PLC.User >= Operator, show the matching prompt with YesNo, and on Yes call BatchUPHsClear or ProcessUPHsClear on _processUPHManager.

The trouble is that none of these names says what the member is for. The "1" and "2" suffixes tell you nothing. "UPHManager" only names the object that is called, not which count gets cleared. Someone changing the cumulative-reset prompt could easily edit the on-duty one by mistake. Since I plan to touch this area, I'd rather fix the names first.

For the messages, I'm naming each after the action it confirms. That gives LogoutMessage and CardBindMessage. The two clear prompts become BatchUPHsClearMessage and ProcessUPHsClearMessage, mirroring the manager methods they guard. That pairing makes it hard to cross them by mistake. For the handlers I'm using the standard WinForms pattern, control name, underscore, event name. The controls are already called 当班产量NumShow and 累计产量NumShow, so the handlers become 当班产量NumShow_MouseDoubleClick and 累计产量NumShow_MouseDoubleClick. Chinese identifiers are already normal here, as the menu handler shows, so matching the control names fits better than making up English ones. Giving these controls English names would have been the alternative, but renaming them is a wider change than I want.

The catch is the designer file. It hooks MouseDoubleClick on each NumShow control through a MouseEventHandler that names the handler method. Those two lines have to point at the new names, or the build fails. When I check them I also need to confirm the pairing: 当班产量NumShow must still go to the batch clear and 累计产量NumShow to the process clear, exactly as before. The four fields are private, but I should still search the project for the old names in case any partial class uses them.

Nothing else should move. The message strings in all five languages stay the same. So do the button sets, the icons and the default button: OKCancel for logout, OK with an exclamation icon for card binding, and YesNo with Button1 as the default for both clears. The Operator threshold in the double-click handlers and the comment on the logout handler stay as they are. This is purely a naming change, and I won't slip any behaviour changes in with it.

There's little to unit-test because the code runs through modal dialogs. The main check is that the project compiles with the designer wiring fixed. After that, a manual pass: logged in as Operator, double-click the on-duty output display and confirm the on-duty prompt appears and Yes clears only that count. Do the same for the cumulative display. Below Operator, a double-click should do nothing. Logout should still ask before logging out, and card binding below administrator level should still show the exclamation prompt.